When a server holds a nested folder such as "Arquivo/2019" whose parent level was never created, the folder listing silently drops the parent. Users then see a child with no visible parent, and any tree built from the list has a hole in it. The listing should include such intermediate levels, marked as not selectable, so the hierarchy stays complete and nobody tries to open a folder that cannot be opened.

ListFoldersAsync in ImapMailServer walks each personal namespace and skips any folder whose attributes carry FolderAttributes.NonExistent. It marks a folder unselectable only when NoSelect is set. A plain CREATE of a nested name on a server with LIST-EXTENDED leaves the parent reported as \NonExistent rather than \NoSelect. So "Arquivo" never reaches the result, yet "Arquivo/2019" does. Callers that rebuild the tree from paths end up with an orphaned child.

I plan to drop the skip and fold NonExistent into the selectable test, so a folder counts as selectable only when neither NoSelect nor NonExistent is set. I considered mapping NonExistent to something else or leaving such folders out of the list, but the intermediate level is structurally real. The existing Selectable flag already tells callers "show it, don't open it", and that is the meaning needed here. The Gmail duplicate logic and the delimiter handling stay as they are. Whatever consumes Selectable probably deserves a look, to make sure it never selects or syncs unselectable entries.

The test has to reproduce the condition. MailKit creates parent folders itself, so EnsureFolderAsync cannot produce a missing parent. I'll add a small helper that opens a raw TCP connection, sends LOGIN, a bare CREATE "Arquivo/2019" and LOGOUT, and asserts the CREATE returned OK. The existing listing test should then expect both "Arquivo" and "Arquivo/2019" among the folders, and pin that "Arquivo" is the only non-selectable entry.